When a packet description comes back split across several response fragments, GetPacketDescription.Execute returns only the text from the last fragment. As a result, callers get a truncated description. Execute should return the full description, made up of every fragment's text in the order received.

Right now Execute switches on the status of responseList.Last(). On Ok it returns that same last element's PacketDescription. Any earlier fragments carrying part of the description get thrown away, which explains the truncated output. The doc comment even states that only the last fragment's description is used, so the comment has to change along with the code. I keep deciding success by the last fragment's status, because the failure cases (InvalidParameter and the rest) are tied to that status. The only change is the Ok branch: it concatenates every PacketDescription with string.Concat over a Select, in list order.

With a single fragment the result is exactly what it was before, unless that fragment's PacketDescription is null, which now comes back as an empty string instead of null. A null PacketDescription on a fragment is treated as empty by string.Concat, so there is no new exception. Plain concatenation assumes the fragments are raw slices, with no separator between them. A test should feed in two or three Ok fragments and check the joined string and its order, plus a single-fragment case that returns unchanged.